Moving a tree node onto a parent GUID that does not exist has no guaranteed behaviour today. The wanted outcome is that such a drop fails with a SQL error and leaves the product tree and the node's parent exactly as they were. The tests and the example should show this.

Today the test for DropTreeNode moves a node under a folder. It then checks the nested-set string "CALLEDOR:1-8 Branch:2-7 OSCE-01:3-4 DSM-02:5-6" and the node's ParentGuid. Nothing covers a drop onto a parent that is not in the tree. If the stored procedure shifts left/right values before it finds that the parent is missing, the tree can be left corrupted. I want the call to throw a System.Data.SqlClient.SqlException, and I want the tree string to be unchanged afterwards. The tree has to hold both the left/right numbering and the order.

Whether the procedure already raises an error and rolls back still needs a look. If it does not, it needs a check on the target first. In the test, I use a fresh Guid.NewGuid() as the target, right after the successful move, and assert the same tree string again. The example does the same with an upper-case GUID, prints the first SQL error message, and prints the tree to show it is as it was. I also touch the XmlWrapper summary so it states which wrapper watches its file and which XML is read once per process.